When a player views another character's info, the window shows only the name and level. It should also show that character's gear score, computed the same way the hero menu computes the player's own, and display the items the character is wearing in equipment slots. Without this, inspecting someone tells you almost nothing about how strong they are. The growth test should prove this: a level 7 friend with one skill and one worn armour piece shows the right gear score and a filled slot.

Right now the growth test checks the view-character flow only as far as the CharacterInfoWindow opening, its text containing "Info: Friend / Lv.7", and its closing. The friend is set up with race, class and level, but no skills or items, so the window has nothing else to show. The other character's info probably stops at the name and level fields, and any gear score or equipment the server could send is not drawn. The server side of the test harness probably needs to include the viewed character's skills and worn items in its reply too; that still needs a look.

I want the gear score to match the hero menu's formula and not get a separate calculation, so the two views cannot drift. By the comment's reckoning that is 10 a level plus the skill's 10, so a level 7 friend with skill 9301 should come to 80. I give the friend a worn item, 7002, at the position its fact sheet says it equips to, using GameServer.Character.Fact(7002).Equip, not a hard-coded slot number. That way the test stays right if the slot layout changes. I also add the skill to Friend.Skills so that the skill part of the score is used.

The test should pin down the exact line: "Info: Friend / Lv.7 /  / [FFBB00]전투력 80" followed by a newline. The empty field between the slashes is left as it is. Since screen text may carry carriage returns, I strip "\r" before matching. For the equipment, I check that a "(button) Equip/" entry appears on screen, which shows that a slot was filled by the worn item. Closing the window afterwards should still work as before.